The identifier interfaces now live in one place, `Siemens.Welrator.Lang.IdentManager.DOL.IdentBl.Interfaces`, rather than being split across the old `DOL.Ident.Interface` and `DOL.Ident.Interface.Informations` namespaces. This file still imports the old ones. It has to build against the consolidated namespace and keep working as before.

This file imports `DOL.Ident.Interface` and `DOL.Ident.Interface.Informations` to reach the ident interfaces and the information types. With these contracts consolidated under `DOL.IdentBl.Interfaces`, those using directives no longer resolve to the right place. Sibling files are moving the same way: some swap both old imports for the single new one, and others swap `DOL.Ident` for `DOL.IdentBl`. So the fix here is to replace both old directives with one `using Siemens.Welrator.Lang.IdentManager.DOL.IdentBl.Interfaces;`. I am not adding aliases or fully qualifying each type, because that would leave this file out of step with the rest.

Type names stay as they are, so nothing in the file body should need to change. I still need to check two things. First, that every type formerly under `Informations` really lives in the merged namespace. Second, that no name now clashes with another imported namespace, such as the `DOLInternal.Constant` or notification ones. The test is simply that the project compiles and that the existing tests for this component still pass unchanged.